Converting a gram weight to another unit currently gives wrong answers: UnitOfMeasurement.ConvertFromGrams divides by the unit's units-per-gallon instead of scaling by it. For ounces, 100 g should come out near 3.527, not a tiny fraction. Formula quantities depend on this conversion, so it needs fixing and a test.

ConvertFromGrams turns grams into ounces with the factor 0.0352739619, then divides by 128 to get gallons, then divides again by UnitsPerGallon. Gallons times units-per-gallon is the quantity in the target unit, so that last step should multiply. As written, 100 g with UnitsPerGallon 1 gives about 0.0276. The comment beside it even calls this out as not what one would expect. I'll change the final operation to a multiply and rewrite that comment with a correct example: 100 g at UnitsPerGallon 128 gives about 3.527.

One side effect concerns the zero case. The parameterless constructor leaves UnitsPerGallon at zero. Today that makes the method throw DivideByZeroException. After the fix it quietly returns zero, so the constructor comment needs the same update. Callers that relied on the exception probably deserve a look. The test builds an "OZ" unit with 128 units per gallon, converts 100 g, and checks the result rounded to three places equals 3.527. That needs a using for the Formula namespace in the test file.